The syslog multibyte decoding settings use the name "page code" for the field that holds the code page, and the advanced MBCS dialog does the same in its public property. The standard term is "code page". The mismatched name makes this code harder to read and search, and it clashes with the dialog's own numCodePage control. The value should be called a code page consistently, with no change in behaviour.

Today the computer settings code holds the syslog code page in a private field, pageCode, which starts at -1. It is loaded from ComputerInfo.SyslogCodePage. It is written back only when isDecodeChecked is true; otherwise the else branch handles the stored value, and the comment says -1 is stored. The field is passed in and out of Dialogs.DEditMBCS through its PageCode property. That property wraps numCodePage, and its validation calls Encoding.GetEncoding with the value. The mismatch is purely one of naming. "Code page" is the term that ComputerInfo, the numCodePage control and .NET all use.

I'm doing a straight rename: the field becomes codePage and the dialog property becomes CodePage, with all their uses updated together. An alias that keeps PageCode alive would only keep the confusion going. Because the dialog property is public, any other caller of DEditMBCS.PageCode needs a search before this is done. It will fail to compile if missed, but it is worth checking before building. Behaviour must stay the same. The -1 default remains, the setter still clamps to at least 0, the value is still saved only while decoding is on, and validation still tries GetEncoding. A test could round-trip a code page through the dialog property and confirm it is saved when decoding is on and not saved when it is off.